The gyro look in GyroCtrl adds the raw gyro rate once per frame, so the view turns faster on high frame rates and slower on low ones. Turning should match how far the device actually rotated, whatever the frame rate. The other gyro-driven scripts have the same problem.

Right now Update reads Input.gyro.rotationRateUnbiased.y and .x into horRotateRate and verRotateRate and adds each, times sensitivity, straight into rotationX and rotationY. That value is a rate in radians per second, not an angle, so adding it every frame makes the turn depend on frame count. The angles feed Euler rotations in degrees, so the units are also wrong. I'll scale each term by Time.deltaTime to turn the rate into this frame's angle, and by Mathf.Rad2Deg to get degrees. I'll leave sensitivity as a plain multiplier. An alternative is to read Input.gyro.attitude, but that would change the whole control scheme. The rate approach keeps the existing clamp on rotationY between minimumY and maximumY.

Because this adds a Rad2Deg factor of about 57, existing sensitivity values will probably feel different and may need retuning. CameraCtrl, CameraTouchPad and MapChager accumulate the same way and need the same fix, along with their comments. To test it, a fixed rate over a fixed total time should give the same angle whether the time is split into many small deltaTime steps or a few large ones. The pitch clamp should still hold.